The form that lists staff and assigns work decides things by comparing bare integers. A staff member appears in the staff combo box only when their state is 2. Service modes are mapped to and from the labels 轮钟, 点钟, 插钟 and 不排钟 using 1 to 4. Nobody can tell what these numbers mean without looking up the rules elsewhere, and one wrong number would quietly show the wrong label or record the wrong mode. The checks should read by meaning and behave exactly as they do now.

Right now this form compares `StaffState.state` to the literal 2 when it fills `comboBoxStaff`. It also compares `serviceMode` to 1 through 4 when it builds the list row text. When the user submits, it goes the other way: the chosen mode label becomes a literal 1 to 4, which is stored in `mode` and passed into `Staffwork`. The same number table is written out twice in this file, and it comes back in the cost-record screen that maps `record.mode` to labels. Nothing ties 2 to "rest" or 4 to 插钟 except the reader's memory.

I'm replacing each literal with a named enum member that has the same meaning. For staff state, 2 becomes `StaffStateEnum.rest`. For service mode, 1 becomes `yuguan` (点钟), 2 becomes `geguan` (轮钟), 3 becomes `nopaizhong` (不排钟) and 4 becomes `chazhong` (插钟). I'm doing it this way rather than adding a local helper or a dictionary from label to number, because the other screen can use the same enum names. Using shared enums keeps both screens agreeing.

The risky part is type compatibility. For these comparisons and the `mode =` assignments to compile, `state`, `serviceMode`, the local `mode` and the `Staffwork` constructor parameter probably need to become the enum types themselves. That change then spreads to `StaffAssignWork_` and wherever these values are persisted. I still need to check how the values are stored and read back, so the underlying numbers stay 1 to 4 and existing data decodes the same way. The else-branch in submit still falls through to 不排钟 for any unknown label. A test should check that each label round-trips to its enum value and back, and that only staff in rest state are listed.